Once the intro has been finished and the player reaches the HUB, the saved "SkipIntro" preference should stay at 1. Today, opening the Intro scene again overwrites it with the scene's starting value, so the finished intro is forgotten. The finished state should persist across later Intro plays.

Right now `TextManager.Update` calls `PlayerPrefs.SetInt("SkipIntro", SkipIntro)` at the top of every frame, before any of the LineText branches run. The class writes the key but never reads it back, so whatever the field holds when the frame begins replaces the stored value. When the Intro scene is opened again and the field starts at something other than 1, the first frame already clobbers the 1 saved by the earlier run. Writing every frame is also needless churn.

I'll drop the per-frame write. Instead I'll save the key only inside the `SkipIntro == 1` branch, just before `Application.LoadLevel("HUB")`. Saving at the moment of handoff means only the finished state is ever persisted, and a later Intro play can no longer reset it. A test should reach the HUB and check that the pref is 1. It should then play Intro again, click through, and check that the pref is still 1.